Saving and opening projects report errors badly. A failed save shows the raw exception message and source. Worse, the project is then treated as saved: it takes the new name and loses its modified flag. A file that is not a project opens with no explanation. The project-lock logic enables and disables the wrong menu item, so the menu and the toolbar button can disagree. A new document's consumer unit has no ID, unlike units added later. Errors should be clear, a failed save should leave the project unsaved, and the lock state and naming should be consistent.

Today the save path in Drawing2 catches any exception and shows ex.Message with ex.Source. After the finally block it always re-enables autosave, calls SetFileName with exportDialog.FileName, clears isUntitled and calls MarkModified(false). The comment there says the outcome is reported only through the return value. So a write that throws still leaves the document looking saved under the new name. The user then has no hint that the work exists only in memory. I want the method to stop right after SetAutoSave(true) when saved is false. Autosave should still come back on, but the name, untitled state and modified flag should stay as they were. The error should read "Saving failed." followed by the exception message, with global::AppConfig.eqr as the caption, which is probably the application name. MainForm.SaveProject currently ignores the result of SaveToFile, so it also has to return Cancel on false. Otherwise it would set the file name and clear the modification state itself.

On open, a read exception already returns false before the name is replaced. I only change its message to "File Opening failed." plus the exception text. The quieter case is when LoadFromStream returns false. Nothing tells the user that the file is not a project. After the stream closes, I add a message naming the file by Path.GetFileName(path) and saying it is not a project of the application.

The lock-button handler sets both ProjectLockButton and a main-form menu item in three places, but it uses lockProjectMenuItem. The item that should follow the button is lockSensitiveMenuItem. MainForm has to expose that one as internal and can make lockProjectMenuItem private, so nothing outside keeps toggling it.

For a new document, the consumer unit wired to the supply gets no IdNoText. Units added through BoardContext get "CU" followed by a count, so I give the first one "CU1" before the initial undo state is saved. That way undoing back to the empty document keeps the ID. Tests should cover four things. A save to an unwritable path should return false and keep the title, name and modified flag. Opening a non-project file should show the new message. A fresh document's unit should read CU1. The lock button and the lock-sensitive menu item should always share the same enabled state.